The shop chest test checks only that reward cards appear and counts update. It never plays through the reveal the way a player does: tapping the chest to turn the cards over, then OK to close it and return to the map. It should, so a broken reveal flow gets caught.

Right now the test waits for a UnitChestCard under WinChestWindow/rewardIcons and checks the Knight and Archer counts. Then it taps the shop chest again to count buy_shop_chest messages. The WinChestWindow is never dismissed, so nothing exercises the tap-to-reveal path or proves the window closes and leaves the Map scene with no windows. I want to drive it as a player would. Each tap on btnChest reveals a card, and btnOk only shows up after they have all turned over. So I put both taps inside one GameRun.Run predicate and poll until Where() reads "scene Map | windows: ". That way I don't hardcode how many cards or animation frames there are. Early taps on btnOk before it is shown probably just fail harmlessly.

This matches the versus tests, which now wait for BattleButton.enabled instead of forcing OnAnimationEnd. The aim is to let the real animations play out rather than shortcut them. The test should pin that the window closes back to the bare map before the second chest tap.